Experiment scripts read and set `Lab3D.mouseState` as a bare integer, comparing it with 1 for "pressed" and 0 for "released". The meaning lives only in comments, and nothing stops a script from storing some other number or misreading the state. The shared mouse state should be expressed as named pressed/released values that every script uses. The behaviour of each switch, drag check and reset must stay exactly as it is, so that clicks still toggle once and drags still take priority.

Right now this script checks `Lab3D.mouseState == 1` in two places. The first is the switch toggle on the "Drag" layer, which snaps `GmeSwitch` between z≈0 and z≈90 with a 1-degree tolerance and sets `fSwitch2`. The second is the layer-8 clamp that holds `gmeJiQiPing` at y = 0.08. Inside the toggle it writes `Lab3D.mouseState = 0` so that one click cannot flip the switch back on a later frame. The 1 and the 0 are magic numbers whose meaning is only explained by the surrounding comments.

Once `mouseState` is typed as a `MouseState` enum, every `== 1` becomes `MouseState.DOWN` and every `= 0` becomes `MouseState.UP`. Mapping 1 to DOWN and 0 to UP matches how the code already uses them. Leaving the field an int and adding named constants would be the smaller step, but it still lets arbitrary values through. With an enum, the compiler finds every use of 1 across the experiment scripts, but not uses of a literal 0, which C# converts implicitly to any enum. The other QiNang, blackboard and chu/zenvano scripts need the same rewrite, including their `== 0` idle checks that reset layers or re-arm `CanbeUse`. Whatever code in `Lab3D` sets the state on press and release probably needs a look too, so that it assigns the enum rather than ints. If any place relies on a third numeric value, it will need a matching enum member.

Nothing else in this file should change. The one-degree tolerances, the layer test by name versus the literal 8, the text updates and the `fSwitch2` values all stay as they are. A test should pin down that a single DOWN frame on the switch flips it exactly once and leaves the state UP. It should also check that the bottle clamp applies only while the state is DOWN and y is below 0.08.